When the web player is given `?config=<xml>` inline, XML that contains an `=` is not read correctly, for example an attribute like `value="a=b"`. The config read from the URL should be the full text after `config=`, so attribute values arrive intact. It should still replace the bundled "config" asset, whether given inline or as a path to fetch.

Today the boot test for the `config` URL parameter uses XML with no `=` in it. For `config.fromUrl` it only checks whether it exists, so it cannot tell whether the value was cut short. The query-string handling probably splits each `key=value` pair on every `=` and keeps only one piece. That is harmless for a plain path, but inline XML almost always carries `=` in its attributes. The fix is to split each pair at the first `=` only and treat the rest as the value. I prefer this to escaping or re-joining later pieces because it matches how a query value is meant to be read. I still need to check the parser in the boot code for any other place that re-splits the value.

The test should pin down three things. The XML now has `fromUrl value="a=b"`, and `config.fromUrl` must come back with the string "a=b" for both the inline mode and the fetched-file mode. For the unreadable path it should be null, which the null-conditional lookup covers. The bundled `config` must still be skipped in all three modes, and the other bundled XMLs, such as the screen facade, must still load.